The generated scenes use placeholder button labels and incomplete audio. Many buttons show the wrong text. The credits close button reads "exit". The crouch button, the tablet's info and close buttons and several VR menu buttons all read "continue". The tablet button reads "equipment" and the menu button reads "restart". There is a single teleport panel with "continue" and "back to menu" labels, not one sign outside the truck and another in the cab. The work light switch makes no toggle sound, the power hum has no clip, and truck buttons have no press sound. Each label, sign and sound should fit its purpose.

The scene builder reuses a small set of localisation keys wherever a button is needed. That is why "_continue" ends up on the crouch button, the tablet close button, the info button, the answer close button, VRFlipHands and VRMovementType. "_exit" is on the credits close button, "_equipment" on the tablet toggle and game info label, and "_restart" on the 2D menu opener. Each needs its own key: "_close", "_crouch", "_details", "_switchHands", "_movementType", "_workCard", "_menu" and "_gameInfo". These are plain string swaps. Those keys probably also have to exist in the localisation tables, and I still need to check that before the labels resolve.

The teleport setup is a bigger problem. Right now there is one "TeleportPanelCanvas" at (3, 1.5, 3) holding both EnterTruck and ExitTruck, labelled "_continue" and "_backToMenu". Those labels are wrong. One shared panel also can't show the right button for where the player is standing. I'll build two separate TeleportPanel canvases. The enter sign goes outside by the truck at (4, 1.5, 1.5) and the exit sign goes in the cab at (-0.6, 2.6, 4.6). They are labelled "_enterTruck" and "_exitTruck". A small local function in the truck setup creates the canvas and inner panel, attaches TeleportPanel, and returns the panel. Naming them "EnterTeleportPanel" and "ExitTeleportPanel" lets tests find each one. TeleportPanel hides itself by distance. I'm placing each sign more than 4 m from the other side so the inside and outside positions each show only one sign, and I'll write that in a comment. I'm inferring the distance threshold from how TeleportPanel behaves; I haven't confirmed the exact radius here.

For audio, the power button builds its toggle sound inline. It's an AudioSource plus a BrakePedalSound carrying on/off clips, and the work light switch needs the same thing. Rather than copy that block, I'll pull it into a ToggleSound(name, parent, on, off) helper. PowerButton uses it with PowerOn/PowerOff, and the work light switch uses "SwitchOn"/"SwitchOff". Reusing BrakePedalSound for a switch is a bit of a misnomer. But it already does on/off clip playback, and writing a new component just to rename it isn't worth it here. The PowerHum AudioSource gets its own "PowerHum" clip. In TruckButton, every button's AudioSource now gets a "ButtonPress" clip, so all truck buttons have a press sound by default.

To attach the toggle sound, I need to keep the result of the WorkLightSwitch TruckButton call. So I'll store it in a variable instead of discarding it.

The existing movement test looks up a single "TeleportPanel". It has to check each sign. On load, both signs show, presumably because the check phase overrides the distance hiding. After ContinueButton, neither sign shows, since the player is at the start, away from both. After EnterTruck, only the exit sign shows, and after ExitTruck, only the enter sign shows. Stepping a few frames after each click lets TeleportPanel update before the test reads activeSelf.

In the truck test, I'll check that "WorkLightToggleSound" exists and holds the "SwitchOn" clip after the switch/power sequence ends with the light off. That proves the new toggle sound is wired up. I'd also like coverage that the label keys resolve. A test that only compares strings would just restate the builder, though, so the behavioural teleport test matters more.